Reading an item through the v2 items endpoint has no test covering a path that contains a literal plus sign. A request for a percent-encoded path such as a%2Bb should return the item at /a+b, not a space-decoded path. This guards against plus-to-space decoding mix-ups in the route.

The v2 endpoint takes the item path as the tail of the URL after /items/. A plus sign in a path is risky there, because some decoding steps treat '+' as a space, the way form and query-string decoding does. If that happens, a client asking for /a+b gets /a b or no item at all. The existing tests only cover ordinary names, so nothing pins this down. I want a regression test rather than a guess about whether the route decodes correctly. Whether the server code needs a fix at all still needs a look.

The test creates a fresh repository and checks in a directory named /a+b through the v1 checkin API, using Guid.Empty as the content. It then reads the main branch id from /main-branch and requests items/a%2Bb. It asserts that the returned "item" property is exactly "/a+b". Encoding the plus as %2B is what a correct client sends. A directory is enough, because it avoids dealing with file content and still proves the path lookup round-trips.